Our HART DTM code has an internal interface and matching properties named "SuperPuper". They are the way the parameter writer and the calibration models reach the real device through the online UI message handler. The name says nothing about that job, so anyone reading the handler or the models has to follow the wiring to find out what it is for. Comments that repeat the name don't help either. Please give the interface and the properties a name that says they provide device parameter access. Nothing about how parameters are read, written or resolved should change.

OnlineUiMessageHandler explicitly implements an internal interface called ISuperPuper. It has GetParameter, GetParameters, two ReadParams overloads and two WriteParams overloads, all forwarding to the handler's online dataset helpers. ModelParametersWriter, GasCalibrationModel, AdditionalGasManualInputModel, AdditionalGasCalibrationModel and ThermocatalicGasCalibrationModel each hold an internal settable property of that type, also named SuperPuper. Before calling Process, every HandleRequestTo… method assigns `this` to that property on the model it targets. The apply-changes path does the same on the writer before it lifts write protection. The models then make all their device reads and writes through the property.

The problem is only the name. Nothing in "SuperPuper" says that this is the seam through which the models touch the device. The comments in the handler ("gets this handler as its SuperPuper first", "the last handler to set SuperPuper is the one it uses") only make sense once you already know that. The doc comment in GasCalibrationModel also needs fixing. It says the property must be assigned before any "Zero, Gass or Poll" command. I'll correct that wording to CalibrationZero, CalibrationGas and UpdateState, which are probably the real command names, but I should check them against the enum.

I'll rename the interface to IDeviceParameterAccess and the properties to DeviceParameterAccess everywhere. The code suggests other options. I could pass the handler into Process as an argument, or inject it through each model's constructor, which would also remove the "last handler to set it wins" coupling on the shared writer. Both change call signatures and lifetimes, and the second could change behaviour when more than one handler instance exists. This task is about naming, so I'll keep the property-injection pattern and the per-request assignment exactly as they are. Everything stays internal and in its current location, so visibility doesn't change.

Because the handler uses explicit interface implementation, each of the six members has to be requalified with the new interface name. A plain property rename won't catch them, and a missed one will show up as a compile error rather than a silent mismatch. I'll update the comments in the handler and in ModelParametersWriter that mention the old name, so they don't go stale. I also need to look for any string-based references (reflection, logging, resource keys) that might spell the old name. In AdditionalGasCalibrationModel and ThermocatalicGasCalibrationModel, the write-protect setters call through the property. They get the same mechanical rename and nothing else.

Some files in the project aren't part of the models I listed, such as other handlers or test fakes. They probably implement or assign the interface too, so I'll search the whole solution for both the old interface name and the old property name. The build will flag anything I miss. Behaviour stays the same: the payloads, the "ReadParameter"/"WriteParameter" token texts, the null filtering in GetParameters and ReadParams, and the order of write-protect toggling around the base apply all stay untouched.

For tests, compiling is the main check, but a behavioural check is worth having. A fake implementing IDeviceParameterAccess can be assigned to each model and can record calls. That confirms the writer still resolves every id before touching the device and still reads the whole list in one call, writing it either in one call or one parameter per call. It also confirms the calibration models still write the points before the worked gas and restore write protection afterwards. On the handler side, a test should confirm that each LogicId route assigns the handler to the matching model's DeviceParameterAccess before Process runs.